The car auto-moving script keeps the raycast origin in a field called `tem`, which says nothing about what it holds. Anyone reading the sensing code in FixedUpdate has to trace the assignments to learn that it is the point the left, right and forward rays start from. It should carry a descriptive name, and the car's behaviour must not change.

In FixedUpdate, `tem` is set to transform.position and its y is raised by 0.5. It is then used as the origin for rayLeft, rayRight and rayforword, and for the three Debug.DrawRay calls that draw 20, 50 and 20 units in the Scene view. The name hides that role. I'm renaming it to `rayOrigin`, which states what it is. The same tidy-up is going on in the player's movement script, where counters like `counterr` and `coinRE` get clearer names, so this fits that effort.

I considered making it a local variable, since it is recomputed every physics step and nothing seems to read it between steps. But the field is private and this is meant to be a pure rename. I'll keep it a field and leave the odd `rayforword` spelling alone for now. Every use sits inside this method, so the rename is contained. A quick play in the editor should show the same debug rays and the same forward translation as before.